Stream tests click buttons the moment they start, even though the screens only refresh every 500 ms, so a button may still be disabled when it is clicked. The test suite also has two click helpers. Tests should click the way a user would, waiting until the button is enabled, and should all use one shared helper.

Right now StreamRig.Click makes a 100×40 CanvasControl, attaches the button model, and sends a left MouseDown/MouseUp at its centre at once. The test UI helper has its own Click for any CanvasControlModelBase, which uses a 200×60 host and takes a row. So there are two copies of the same thing. Neither waits, and a FancyButtonModel whose Enabled state has not yet been updated by the 500 ms screen refresh gets the click too early. Depending on timing, that click may be dropped, and the test turns flaky.

My plan is to drop StreamRig.Click, switch the callers (the connect and send-track-information tests, the status test, and probably others) to TestUi.Click, and make TestUi.Click first wait with Until on button.Enabled.Value when the model is a FancyButtonModel. Other models are clicked straight away. Clicking row 0 of a 200×60 host should still land on the button. A test should check that a connect click lands after the screen has enabled the button.